The namespace that holds the application's main form and its shared error log has a long, unreadable name. Every catch block in the project reports failures through that namespace's ErrorLog by its full name, so the name turns up all over the code, in image copy and save handlers, paint handlers, grid controls and many others. Nobody can tell what it stands for when reading or searching. I want it to carry a short, meaningful name that says it is the application shell, used the same way everywhere. Error reporting must behave exactly as before.

In this file every failure path reports through the fully qualified HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog. Copying an image logs "Error copying image." as critical. Saving logs "Error saving image file." as critical when CPJAAGAAFFBDGLLDHGBOMPAFBNDKEIJPNLDK returns a null bitmap, and "Error saving image." as critical when an exception is caught. Two other handlers go through bdq with "Error 13005" and "Error GD1081" at Normal severity and pass this. Nothing here is broken. The problem is only that the namespace name says nothing.

I am renaming the namespace to AppShell at its declaration, in the file that declares MainForm. After that, every qualified reference to the old name stops compiling, including the five in this file. ErrorLog probably lives in that same namespace, though I should confirm that. The fix in each place is to replace the qualifier. The method names KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG, bdq and bdt stay as they are, and so do all arguments, messages, severities and the trailing booleans. The rename is about the namespace only, and keeping the calls otherwise identical keeps the edit mechanical and easy to review.

I could add a using directive or a namespace alias and shorten the calls to just ErrorLog. That would touch more lines per file, and it risks ambiguity if another ErrorLog type is visible in some of these namespaces. Keeping the fully qualified form matches how the code already calls it and keeps each edit to one token.

Beyond the files I am editing, I need to search the whole project for any remaining use of the old name. That includes using directives, XAML or resource references, and any strings that name a type, such as reflection lookups or serialized type names. A leftover string would not fail the build, only at runtime, so those need a real look.

For verification, the solution must build with no reference to the old name left. A test should force the null-bitmap save path and the copy exception. It should check that ErrorLog still receives the same message text, the critical severity and the same flag as before.